In the search service, two places fetch the team service from DataCenter with an explicit cast to TeamService, while the neighbouring service lookups do not. The cast adds noise and makes the code inconsistent. It should read like the other lookups, with no change in behaviour.

Both search paths resolve four services from DataCenter: UserService, TeamService, PublicAccountService and SessionService. Only the TeamService lookup wraps the generic GetService<TeamService>() call in a (TeamService) cast. The other three assign the result directly, so the generic call probably already returns the requested type, and the cast does nothing. It is most likely leftover from an older non-generic lookup. I am dropping the cast in both places so the four lines match. I am not adding a helper, because each method uses only a few lookups and that would be out of scope.

The type of team_service stays TeamService, and how it is used later does not change. Other code that casts the result of GetService<T> may still need a look so the cleanup is consistent. There is no behaviour to pin with a new test. The existing search tests passing, and the code compiling, is enough to confirm the cast was redundant.